The series/group audit check fails to build because it still tests each parameter's status against ParamStatus.Audited, while the status flags are now defined under ParamObjectStatus. The check needs to compile again. A group must still count as audited only when every one of its parameters carries the Audited flag.

This loop collects parameters into SeriesGroupParam items, one per series and group. When a group already exists, it ANDs the group's IsAudited with whether the parameter's Status has the Audited bit set. A new group takes that bit directly. Both places compare against ParamStatus.Audited, but the parameter's status type is now ParamObjectStatus, so the build breaks.

I only need to swap the enum name in the mask-and-compare at both sites. The logic stays as it is: a bitwise AND checked for equality with the Audited flag, ANDed across the group. I could also cast or go through HasFlag, but a direct rename keeps the expression the same and avoids boxing. Other files that still refer to ParamStatus probably need the same rename, and I should search for them. A test should pin down that a group with one unaudited parameter reports IsAudited false, and that a group whose parameters are all audited reports true.